The database presenters import namespaces for communication, signals, test parameters and users that the database screens do not appear to need. The database windows are being rebuilt, and their dependencies should reflect only what they use, without changing any behaviour.

This presenter lives in ZALRINIA.Aplikacija.DataBase.Presenters. Besides what it works with (BLL.Uredjaji, BLL.Database, ResultExport, CommonLayer.Database, the DataBase resources, and System, System.Data and System.Linq), it imports BLL.Communication, BLL.Signali, BLL.TestParametri, BLL.Korisnici, CommonLayer.TestParametri and CommonLayer.Signali.BaterijskiSignali. Apart from System and NationalInstruments namespaces, the new database forms import only Presenters, Resources, BLL.Uredjaji, CommonLayer.Database and ResultExport. A sibling presenter also drops BATApp.Adapters and BLL.Communication. So the extra imports in this file look like leftovers rather than real needs.

I drop only those six directives. I keep System.Linq and the rest, because I have not confirmed which of them the body relies on. A wrong removal shows up as a compile error, with one exception: an extension method or an ambiguous type name could quietly resolve somewhere else. I still need to check the body for calls that might have come from those namespaces. The check is that the project builds cleanly and that the database presenters load, filter and save exactly as before.